A few problems in the main window need fixing. If the saved tag colours name a tag that no longer exists, the remaining colours may not be applied. The file list is built in a way that may not batch the inserts it is meant to batch, and any failure while loading it is hidden. Dropping the only tag of a group back onto that same group deletes the group's section from the tag list. Asking for a second clip while one is still playing should stop playback cleanly rather than start another clip or raise an error.

In LoadColors I walk the "ImageKeys" section and index lvTags.Items by key. When a saved key has no matching item, the indexer returns null, and setting ImageKey on it throws. The empty catch then swallows the exception, so every colour after that key is skipped. Checking for null before assigning skips only the stale entry. I am keeping the outer catch for any other failure.

The file list loader creates a ListView.ListViewItemCollection tied to lvFiles. Because that collection has lvFiles as its owner, adding to it probably inserts straight into the control. Passing the same items to AddRange afterwards would then fail, and the empty catch hides that. I'll collect the items in a plain List<ListViewItem> and hand them over once with ToArray(), the same change I'm making to the tag loader. The catch will now take the exception and show its message to the user, so a missing work folder or a bad file is reported instead of leaving a quiet, half-empty list. EndUpdate and the cursor reset stay in the finally block.

In the tag drag-drop handler, I remove the dragged item and delete the old group's section if that group is now empty, before re-adding the item to targetGroup. If the item was that group's only member and the user drops it back onto the same group, the section is deleted even though the tag is about to go back into it. Adding the condition oldGroup != targetGroup keeps that case. A test should drop a group's only tag onto its own group and then read the tag back from the tag list under that group's section.

Play already treats a SINGLE request during SEQUENCE or SELECTED playback as a stop. A SINGLE request while a single clip is still playing (_playMode SINGLE and _currentlyPlayingFileIndex not -1) currently falls through and starts another clip on top of the first. I'm adding that case to the stop conditions and updating the doc comment to match. A test should double-click two files in a row, check that no message box appears, and check that _currentlyPlayingFileIndex ends at -1.